In the fast-access token lookup for SpecializationProgress, the local that receives the map result is named `__FastAccess__b`. The name is unclear and clashes with the readable locals used elsewhere in the fast-access code. It should get a plain descriptive name. The lookup's behaviour must stay exactly as it is.

This method builds `__FastAccessMap` from `FastTokenKey` entries such as `_bg`, `_taskStack` and `_root` and calls `TryGetValue`. On a miss it passes the key to `Sprite.__ne3d4c169e652bd281002979e` with `level + 1`. On a hit it returns the found value OR'd with `level << 24`. The only problem is the out-local `__FastAccess__b`. The name says nothing about what it holds and reads like a generated identifier. In the companion `GetFastValue`, the local `__r` is becoming `value`, so I want this one to follow the same style. I'm calling it `token`, because what it holds is the map's token before the level bits are merged in.

This is a rename confined to one local. The map entries, the fallback call and the bit arithmetic stay as they are. I still need to check that no other `token` identifier is in scope in this method, so the new name does not shadow anything or fail to compile. A test should confirm that a known key still returns its mapped integer combined with the level bits, and that an unknown key still delegates to the Sprite lookup at the next level.